Settings changed in the Settings form and saved when the driver closes do not all come back on the next start under Mono. The currency exponent, customer reference number and the auto-increment order ID option are lost. Each saved setting should survive a restart on Mono as it does on the Windows registry.

Registry_Save writes each setting with SaveSetting under a literal key string, and the loader reads it back with GetSetting. Three things break. The save list has no entry for AutoIncrementOrderID, so that choice is never stored. The other two are key mismatches, and the Windows registry hides only the one that differs in case alone, because its value names ignore case. Mono's store tells capitals apart, so "CustomerRefNum" misses "customerRefNum". "CurrencyExp" against what is probably saved as "CurrencyExponent" needs the same fix, though that one is a different name, not just case. The comment before the industryType writes also says case doesn't matter, which is wrong on Mono.

I'll add the save of AutoIncrementOrderID next to SendPC2ForCapture. I'll rewrite the comment to say the loader must use the same capitals. I'll fix the loader keys to match what Registry_Save writes rather than renaming saved keys, so values already stored keep loading. A test should set merchant ID, currency exponent, customer reference and auto-increment, run an authorization, save, and restart. It should then check each value, plus the order ID that auto-increment probably produces.